The scanner wrapper classes, such as ResolutionTypeVector and its sibling vectors and update proxies, reach every native entry point through the nested path BuildInfo.ScannerPInvoke. Calls should instead go directly to ScannerPInvoke. This applies to the deleter, size, getitem, the constructor, and every pending-exception check. The wrappers need to keep compiling against the P/Invoke class where it now lives, and the calling convention must be the same across all the generated proxies. Ownership, exception and enum-cast behaviour should stay exactly as it is today.

In ResolutionTypeVector, each native call is qualified as BuildInfo.ScannerPInvoke. This covers the delete in Dispose, which runs only when swigCMemOwn is set. It also covers CSharpResolutionTypeVectorSize in size(), CSharpResolutionTypeVectorGetitem in getitem(), and CSharpNewResolutionTypeVector in the default constructor. Every one of these except the delete is followed by a check on PendingException.HasPendingException, which rethrows through TakePendingException. The goal is to reference ScannerPInvoke directly. The root cause is probably that the class is no longer nested under BuildInfo and now sits where the wrapper namespace can see it. I should confirm where it is declared, and whether a using directive or namespace is needed, before relying on the bare name.

One option is a using alias, or leaving BuildInfo as a forwarding shim. I prefer rewriting the qualifier in place. That keeps the call sites identical in style to the sibling wrappers, which are being changed the same way: PresetTypeVector, PointFormatTypeVector, ScanStateUpdateProxy and ScanProgressUpdateProxy. It also avoids keeping two routes to one set of entry points. The edit is purely a qualifier swap. The unchecked int-to-enum cast in getitem, the ordering in Dispose where swigCMemOwn is cleared before the delete, and the handle reset to IntPtr.Zero all stay untouched. Any leftover BuildInfo.ScannerPInvoke reference anywhere in the wrapper set will fail to compile, so I need to search the whole project rather than only these files.

A test should construct a ResolutionTypeVector and read size() on it. It should then read an item through getitem(). Finally it should dispose the vector twice, to show the deleter still runs only once. A second case should provoke a native error and assert that the pending exception is still rethrown from the wrapper call.